In the hero opening battle (OP_Hero1 to OP_Hero3), the potion step of the tutorial does not work. After the player picks up the MP potion, the item slot holding it should reappear and show the potion, so the player can use it as the tutorial instructs. Today the tutorial has no handle on that slot, so it stays hidden and the battle stalls. The lock overlays and the tutorial's object lookup also need to behave like the real scene, so that taps reach the tutorial and every object is found. The tutorial should then run through from start to finish.

The scene builder sets up a Tutorial object with a PlayMakerFSM, a TutorialObjectCollector and a TutorialManager. It then fills the steps component (TutorialManagerOld) with the summon button, the skill button and the manager. Nothing gives the steps an item slot. The potion section now needs to turn the slot back on and call SetupButton with the potion definition, so it needs an itemButton. Without one, that step dereferences null.

To choose the slot, I follow ItemControl's order: shared in-game items first, then PVE in-game items, with each one taking the next ItemButton slot. I add a PotionSlot helper that joins GetSharedInGameItemList and GetPVEInGameItemList, looks for the key "CI07_MPPotion" (which I keep as a Potion constant), and returns "ItemButton0" plus its one-based position. This is better than hardcoding ItemButton01, because it follows the config. If the lists change, the lookup still finds the right slot. There are limits, though. The name format is only correct for the first nine slots. If the potion is missing from both lists, the helper returns null and the GetComponent chain fails at build time, which at least fails loudly. The helper also calls AddRange on the list the config returns. I need to confirm that the config hands back a fresh ArrayList and not its own stored list.

Timing matters as well. TutorialSetup deactivates the item slots, and GameObject.Find does not return inactive objects. The builder runs before setup, so the lookup for the steps happens while the slot is still active. The same problem affects the collector. Today TutorialFsm calls FindObjects in Update, once the core FSM reaches BattleFsm.InGame. By that point some objects may already be inactive. I move FindObjects into Start, the FSM's first state, where everything is still active. Setup still enters at InGame, and the setUp flag still guards it. The collector also needs its tutorialManager set to the manager the builder creates, so I assign it when the component is added.

The lock overlays currently use a bare Point with a BoxCollider added, which probably lacks the size or setup that a click needs. I build them with the shared Button helper instead and then set localPosition. The file imports SceneKit statically for that helper, so the local Child wrapper around InitSceneScene.Child is no longer needed, and I rely on SceneKit's Child. I need to check that SceneKit's Button and Child behave the same way the scene code expects.

Other files change with this one. TutorialManagerOld gets the serialized itemButton field, and the potion section reactivates it. TutorialManager moves the demo summon to index 2, past the two auto-hero slots, lends that army slot to "Trump", and gives it back in OnDisable. UnitManager marks a won tutorial as passed by saving only the hero's "_PassedTutorial" key, so the lent skill and summon are not persisted.

A test should enter each hero's tutorial and check the starting state. MP should be near zero with capacity 15. Skill colliders should be disabled, and summons should have index -1 and be disabled. ItemButton01 should be absent, and the demo skill should be in slot 0. The test should then step through the popups, confirm that the potion step brings its slot back showing the potion, and confirm that the battle can be won with no script errors.